PlayerHud's file carries a pile of using directives for namespaces it no longer needs, including an alias for Action. That clutter hides the file's real dependencies and gets in the way of reorganising namespaces across the project. Only the usings the file actually relies on should remain.

PlayerHud, a partial class in MyScripts.GameDesign.Ui, imports several namespaces whose types it probably no longer touches: AppUi, Audio, ChatSystem, RegionManager, NpcWorkPlace, PlacementSystem, TimeSystem, Traps and RewiredConsts. It also aliases Action to MyScripts.GameCore.Action. Other files in the project are getting the same cleanup as code moves around, for example GameManager partials and a new AudioData in CoreHelpers, so stale imports here would only point at places things no longer live. I want to drop these rather than suppress warnings or leave them in, because each directive that points at a namespace that no longer exists breaks the build.

I keep Cinemachine, TMPro, the UnityEngine namespaces, GameCore, Characters, GameLogic, ItemSystem and Tutorial. The edge case is the Action alias. If any member still uses the bare name Action, it has to resolve through the kept GameCore import, since the file has no using System, and that matters. I still need to check the other PlayerHud partial files, because usings apply per file. There is no behaviour to test; a clean compile with no ambiguity errors confirms the cleanup.